Report headers print the from and to dates by cutting the first ten characters from the culture-formatted date and time. Under cultures whose date part is not ten characters long, the header shows a truncated date or stray time digits. Report headers should show just the date, correctly, in any culture.

Today the report form calls ToString() on FromDateEdit.Value and ToDateEdit.Value and keeps Substring(0, 10), assuming the date part is exactly ten characters. That holds for a pattern like dd/MM/yyyy. It fails for something like M/d/yyyy, where a short date such as 1/5/2024 lets time characters in. It also fails where the date text is longer than ten characters, which cuts the year. A value whose string is under ten characters would throw. I want the current culture's short date pattern with no time, so I cast the value to DateTime and call ToShortDateString(). That keeps the output culture-aware, unlike a fixed format string, and avoids guessing a length.

In this form the cast is unguarded. The Stock report forms check DBNull first, and I should confirm that these edits always hold a value here. The same pattern appears in the sibling Invoice and Stock report forms, so they all change together. A test should set a culture such as en-US and a single-digit day or month, and check that param_fromdate and param_todate receive only the short date.